When a user selects several driver items without an update id or package hash, such as WinGet packages or OEM-agent items, only one of them ends up installed. Duplicate findings for the same Windows Update or hashed package should still collapse to a single install. Every selected item that has no such identifier must be kept, so that nothing the user picked is silently dropped.

Right now the selection is deduplicated with a GroupBy on DriverPermits713.Identity, keeping the first finding of each group. For Windows Update findings the identity probably comes from UpdateIdentity, and for packages from PackageSha256. WinGet and OEM-agent findings usually have neither, so they probably all get the same empty or near-empty identity. They then fall into one group, and all but the first are thrown away. I still need to confirm exactly what Identity returns for such items.

I will build the key inline. If the relevant field is blank (UpdateIdentity when AutomationMode is "windows_update", PackageSha256 otherwise), the key becomes "#" plus the item's index, which makes it unique. Otherwise it stays Identity(f). I chose this over changing Identity itself because other callers may rely on its current output. Whitespace-only values count as blank. The original order and first-wins behaviour stay the same. A test should check three things: two WinGet items without ids both survive, two Windows Update findings with the same UpdateIdentity collapse to one, and two packages with the same hash collapse to one.